When the registration dialog is closed while one of its background requests is still out, the failure it later gets back can crash the launcher. This happens in two cases: the dialog is closed before the security questions finish loading and that load fails, or it is closed while the account is being created and that request fails. The dialog still tries to report the error on a form that no longer exists, and the exception escapes on the UI thread. Closing the dialog early should be harmless. Nothing should escape, and the dialog's state text should still show the failure message.

The registration dialog does two asynchronous jobs, loading the security questions and creating the account. Each catches its failure, sets state.Text to a message, and calls AccountDialogLayout.Error(this, error). In the account path, the finally block already checks IsDisposed before touching the form. Neither catch block has that check. When the user closes the dialog while a request is still out, the continuation resumes on the UI thread against a disposed form. The error helper probably tries to show something owned by that form and throws. That exception leaves a handler posted to the UI thread, which takes the app down.

The narrow fix is to call AccountDialogLayout.Error only when the dialog is not disposed, in both catch blocks, matching what the finally block does. I keep the state.Text assignment unconditional, because setting a label's text after disposal apparently doesn't throw, and it gives the test something to wait on. I could cancel the requests when the form closes, but that touches the client API and still leaves a window between cancel and continuation. The IsDisposed guard is the pattern the code already uses.

The test has to make the escape observable. Wrapping the call in an ordinary try/catch won't catch it, because the throw happens inside a posted continuation. So I'll install a SynchronizationContext that forwards to a WindowsFormsSynchronizationContext and records any exception thrown by a posted callback. Mono installs its own context when a form's handle is created, so I create the handle first and set my context afterwards. For the question-load case I point the dialog at a backend client whose stub I've already disposed, and dispose the dialog in its Shown handler. For the register case I fill in the fields against a live stub, click submit, and dispose at once. In both cases I pump until the state label shows the failure text, plus a few more iterations so any follow-up posts run. Then I assert nothing escaped. The register case depends on the submission actually failing once the form is gone, and on its failure text appearing. If the stub simply answers successfully, the wait won't see the expected text, so that path needs a look when I run it.